The controllers still fetch their report data through a scattered set of per-feature business-logic classes, each with its own argument shape and its own way of finding the current user and connection. The customer sign-image count export and the customer attendance listing in this controller should read through the same edition-aware data access and database name as the other controllers, so queries reach the correct database consistently.

Right now the Excel export for sign-image counts calls ClientInfo_BLL.GetCusSignImageCountList with the query key "CusSignImageCount". The attendance grid calls Service.ClientInfo_BLL.GetCusAttendance with real name, customer name, start and end time, page size, page, a ref count and CurrentUser. Elsewhere, controllers are moving to getWEBEditionName() for edition-specific queries and to DALHelper for plain keyed queries, passing DBName rather than user or session objects. I follow the same pattern. The image-count lookup is just a named query, so DALHelper.Query("CusSignImageCount") is enough. Attendance goes through getWEBEditionName().ShowCusAttendanceList, keyed by DBName instead of CurrentUser.

The trap is argument order. The new method takes StartTime and EndTime first, then RealName and CusName, then pagesize, page, ref counts and DBName. If two strings are swapped, it still compiles but filters wrongly. counts must still carry the total across all pages, because AjaxTableResult paging depends on it. A test should check that the date and name filters land in the right places and that the reported total is the full match count, not just the size of the current page.